A small read-only settings window opens with focus on its text box, not on the Close button. A keyboard user has to press Tab before Enter or Space will dismiss it. Focus should land on Close when the window opens, so it can be dismissed straight away.

The designer code gives txtSettings TabIndex 0 and btnClose TabIndex 1. On show, WinForms gives focus to the lowest tab stop, so the read-only text box takes focus first, even though nothing can be typed there. The only action a user has in this dialog is Close, so that is where initial focus belongs. The simplest fix is to swap the two values: btnClose gets 0 and txtSettings gets 1. The text box stays in the tab order, so it can still be reached with Tab to select and copy text.

I could instead set the form's AcceptButton or CancelButton, or call Focus in a load handler. Those change key handling or add code, while the tab order alone fixes where focus starts. Whether the form already wires up btnClose's DialogResult or a cancel button still needs a look. A test should show the form and assert that ActiveControl is btnClose.